When the phased-array probe is frozen and the transducer is reversed, the computed frame still follows the live probe position instead of staying at the frozen pose. Reversed transducers should honour the freeze the same way non-reversed ones do, so frozen results stay consistent.

In the reversed branch, the frame is transformed by Probe3D.WorldTransform times CalcWedgeTransform(true). That keeps the frame axes unflipped by skipping the 180° turn. But Probe3D.WorldTransform is always the live probe placement, so when _frozen is set the result moves with the probe. The non-reversed branch uses MyWorldToTransducerTransform, which probably accounts for the frozen state already. I don't want to drop the unflipped wedge transform, so I only replace the probe's world part. I can rebuild the frozen probe world transform from the stored pieces: _frozenWorldToTransducerTransform times the inverse of _frozenWedgeToTransducerTransform. That removes the frozen wedge part and leaves the probe's world pose at freeze time.

The inverse goes through MathUtils.DevDeptStuff.Inverse. The name is unclear, but it is the helper available here. I still need to confirm that the product order matches how the frozen transforms are composed in the freeze code. When not frozen, behaviour stays exactly as before. A test should freeze a reversed probe, move the probe, and check that the returned point and axes stay the same and match the values from before the move.